Two problems show up with the persistent settings object and with name declension. When a new scene loads and a second settings holder appears, the wrong instance can be removed, so settings carried over from the previous scene are at risk. Separately, declining the premium name goes wrong in some cases. A female name that does not end in "а" or "я" leaves the Ukrainian form empty or stale. An empty name is treated as if it ended in a vowel and can throw. The settings object should survive scene changes reliably, and every name should get both the Russian and Ukrainian forms.

On startup, when MoreSetters has exactly two entries, the code destroys MoreSetters[1] and then calls DontDestroyOnLoad on settings. I probably can't rely on the order of MoreSetters, so index 1 may be the long-lived instance rather than the newcomer. If the element type is a component, destroying it would also leave its GameObject behind. The object running this code is the duplicate, so destroying gameObject removes exactly the newcomer and keeps the original. Destroy is deferred, so the rest of the method, including DontDestroyOnLoad(settings), still runs this frame. Whether it needs an early return after the Destroy call still needs a look.

For the declension, each suffix branch checks whether LastIndexOf of a letter equals GetName.Length - 1. For an empty GetName both sides are -1, so the check passes and GetName.Remove(-1) would throw. EndsWith fails on an empty string and says plainly what is meant. I use it on every suffix check in both the female and the male chains so they behave the same way. The special cases for specific male names stay as they are.

In the female branch, the fallback else sets only PremiumNameWHOM = PremiumName. That leaves PremiumNameWHOMukr at whatever value it held before, perhaps a previous name's form or nothing. I set it to PremiumName as well, which matches what the Russian form does for undeclinable names. The male chain's final fallback should get the same check. The flow also depends on other code setting PremiumName and GetName consistently; that is probably fine but worth confirming.

Tests should cover these cases:
- Load a second scene and confirm the original settings object and its values survive while the duplicate disappears.
- An empty name goes through without an exception.
- A female name ending in a consonant gets both forms equal to PremiumName.
- Names ending in "а", "я", "ь" and "й" produce the expected Russian and Ukrainian endings.